The enemy-group spawn loop in WaveManager names its local `Enemy`. That reads like a type and hides the fact that it holds the prefab being cloned, not the live enemy. The loop should read clearly, with names that match the rename sweep in the other files, and spawning must work exactly as it does now.

In the spawn loop, each iteration takes `enemyGroup[i].gameObject` and stores it in a local called `Enemy`. It passes that to `ObjectManager.instance.RespawnObject` at `SpawnPos`, copies its name onto the spawned instance, parents the instance under `EnemyFolder`, registers it with `EnemyManager`, and then yields 0.2 seconds. The capitalised name `Enemy` reads like a type, and it blurs the prefab with the instance (`SpawnedEnemy`) that actually joins play. The other files are getting the same treatment: `gameObject`/`component` becomes `hitObject`/`hitParticles`, `array` becomes `enemies`, `dy` becomes `body`, and `BulletRemover` becomes `BulletRemovePrefab`. `enemyPrefab` fits that naming and says what the object is.

This is only a rename of a local, so nothing outside the loop needs to change. I'm leaving `SpawnedEnemy` as it is, because renaming it would widen the change for no gain in clarity. Behaviour must stay the same, including the spawned object taking the prefab's name. Existing spawn tests should still pass as they are, and no new test is needed.